When a batch name is edited in the batch manager grid and the user clears it, ending the edit leaves the screen stuck. The empty name is correctly not saved. But the batch list is not reloaded, the main window buttons stay disabled, and the grid still behaves as if editing were in progress. Ending an edit with an empty name should return the screen to normal, exactly as a successful rename does, while still refusing to save the empty name.

In the cell-edit-ending handler, the new batch name is read from the txbBatchName TextBox and then tested by an `if (!string.IsNullOrEmpty(newValue))` block. Every cleanup step sits inside that block: BatchManagerLoad, SetMainWindowButtonStatus(true), clearing bEditBegin, the bIsRightOrLeft handling that resets SelectedIndex, m_strSelectedJobID and IsDeleteEnabled and sets bIsRightEndEdit, and finally marking the event handled when bIsEnterEnd is true. So when the name is empty, the handler skips saving and also skips the restore. The buttons stay disabled, bEditBegin stays true, and the row keeps its half-edited state. The existing comment even claims the flag is already cleared, which is not the case.

The fix is to keep only the save and validation work behind the empty check and move the whole cleanup sequence after the block, so it runs on both paths. I'd rather not duplicate the cleanup in an else branch, since one shared tail keeps the two outcomes from drifting apart. Enter should still be swallowed in the empty case, so the e.Handled assignment moves out with the rest. I also need to check whether any earlier return inside the save path skips the cleanup.

The comment needs updating as well. A test should clear the name and end the edit with Enter, and also by clicking to the side. It should then check that nothing is saved, the buttons are re-enabled, bEditBegin is false, and the selection reset follows bIsRightOrLeft.